Several sim subsystems expect to read things from a unit that the unit does not provide. Air attack range lookup, wall garrison tables, the gather order's stance filter and trade carts all need this. Until units offer a range key, a named combat stance, a garrison key and cart order and activity codes, those features cannot compile or behave correctly. Units should provide all of these.

SimUnit today carries type_key, an Order set that includes HAUL, a small stance-code class with AGGRESSIVE and HOLD, and Deploy. It has no string stance and no key under the name the garrison tables use. It also has no shared constant for the attack dict's range key and no cart code set for SimTrade. I add these as thin members on the unit rather than teaching each caller about the unit's internals. The garrison key is a read-only property over type_key, not a copied field. WorldState copies fields one by one, so a computed alias adds no state that could drift. combat_stance is a real field, though, so I still need to check whether it gets saved and copied. Its default comes from ait.akl.f(), whose value is unclear and needs a look.

The cart order reuses Order.HAUL, so carts flow through logistics.update_cart and avoid a parallel order path. WALK = 1 and MELEE = 2 are activity codes, not order codes. I should confirm that no caller compares them against Order values. Tests should pin down these behaviours. A cart given the cart order is advanced by update_cart. The garrison key always equals type_key. The gather order skips units in the excluded stance. SimAir reads range through "range".